Under Mono, the cost production form's account grid does not behave like it does on .NET. Its account-name combo cells show the raw account number instead of the account's name. When a user picks an account from the combo, the cell keeps the shown name, and that name gets copied into the AccountID column instead of the account number. The grid should show names and store IDs on Mono just as it does on .NET.

The point-of-sale module already has a CellFormatting helper, ShowComboName. It looks up a combo cell's value in the column's DataTable by ValueMember and shows the DisplayMember. The sales-return and order-production grids call it. FrmCostProduction's DataGridView2 has no such handler, so on Mono its CmbAccountName cells show the bare AccID. The reverse direction also goes wrong. Mono's combo cell keeps the picked entry's text, and the loop that copies CmbAccountName into AccountID then stores a name.

I'll move ShowComboName into Clsmain so any form can use it, and point the existing callers at Clsmain. I'll also add a CellFormatting handler to FrmCostProduction's grid and to FrmOrderProductionSort's grid. The helper currently guards only against Nothing, then runs Val on the value. Text like a name would become 0 and could match a wrong row, so I'll require IsNumeric instead.

For the write-back, I'll add ComboValue. It finds the list row whose DisplayMember text equals the value and returns its ValueMember. If nothing matches, it returns the value unchanged, so a value that is already an ID (the .NET case) passes through. A name that is all digits could be misread, so that needs a look. The Sundi dialog handler should use e.RowIndex rather than CurrentRow, because the current row may have moved while the dialog was open.

Tests should pin down three things. A numeric cell value shows the matching name. A picked name stores its ID in AccountID. An unmatched value is left as it is.